When a thrown grenade's effect fails to spawn, the grenade entry is still marked as detonated. Its fuse phase then runs and reads the missing body, which breaks grenade processing. A grenade whose body never spawned should be dropped cleanly rather than carried into the fuse phase.

In the first phase for an entry in mListProcess, the code spawns the effect body and, if it exists, applies a force along RotationAxis. It then sets detonated = true whether or not the body exists. On later frames the fuse phase accumulates fuseTime and, once it reaches 3 seconds, reads body.transform for the blast centre and the explosion effects. With a null body that read fails, probably with a null reference every time the entry comes up.

The other option is to null-check body inside the fuse phase. That spreads the guard across the blast code and keeps a dead entry alive for the full 3-second fuse. I'd rather drop the entry at the point where the spawn fails. I'll add an else branch that calls RemoveAt(index) and returns right away, so nothing touches the removed slot. I still need to look at the caller's loop over mListProcess. If it iterates forward and increments index after this call, the removal would skip the next entry. A test should check that a failed spawn removes the grenade and never reaches the fuse phase, and that a successful spawn still detonates after 3 seconds.